The Infuse action, which grants block and an attack-damage buff, shows up under the wrong name. Its wrapping combined action is titled "Hex", so players see a mislabelled ability. The combined action should be titled "Infuse" to match its parts.

In this branch I build three actions. One is a Block with Amount 12 titled "Infuse". One is an ApplyEffect that gives the self target the IncreasePhysicalDealt effect with Amount 2, also titled "Infuse". The third is the CombinedAction with ID "ATTACK_CHARM" that wraps both, and its Title is "Hex". The outer Title is probably what the UI shows, so the ability reads as Hex even though both inner parts say Infuse. The string looks copied from a Hex-style charm branch and never updated.

The fix is to set that one Title to "Infuse". I am keeping the ID "ATTACK_CHARM" as it is, because other code may look actions up by ID, and whether anything does still needs checking. A small test should build this action and assert that the combined Title equals "Infuse" and matches both inner Titles.